The test helper that dismisses stray modal dialogs after a failure clicks any modal form that has an OkClick handler, even when that form is not a message box. It should press Ok only on message boxes, using the same check that the tests' Press helper already makes.

Press hands When a lambda that looks up button + "Click" through reflection using Members. The lambda invokes that handler only when the method exists and the form's type name contains "MessageBox". The failure-cleanup code in the other test file loops over Application.OpenForms and repeats that lookup for "OkClick", but it leaves out the type-name check. So any modal form that happens to have an OkClick handler gets clicked. The two places have drifted apart because the logic is copied instead of shared.

I'll move the lambda body into a public static PressOn(Form, string) that returns whether it clicked anything. Press then becomes When(form => PressOn(form, button)), and the cleanup loop uses form.Modal && Dialogs.PressOn(form, "Ok"). Keeping the bool return lets the loop stop at the first dialog it dismisses, which is what it does now. A test should check that a modal non-MessageBox form with OkClick is left alone, and that a modal message box still gets dismissed.